There is currently no way to create a value representation object directly from an enumerated VR value in managed code. Callers want to write something like new DcmVR(someEVR) and get a usable VR, with its native memory owned and released by the wrapper like other objects.

DcmVR holds a VRObject container (_obj) and a DcmVRHandle (_dcmtk). The existing setter changes the VR of a native object that already exists, but there is probably no public constructor that creates one from a DcmEVR. VRObject's _cleanup frees pObj with Module1.delete(d, 4u) when bFree is set, so any object I create has to be allocated at that same size. I'll follow the pattern used by DcmTagKey and the new element wrappers. The constructor creates the container and the handle, then InitObj allocates 4 bytes with Module1.@new and initializes the memory through Module1.SetVRType. A try/finally deletes the block if that call throws.

I assign pObj only after construction succeeds. That way the container never owns a half-built object. If the allocation returns null, pObj stays null and _cleanup skips it. I don't write fields directly, as DcmTagKey does, because setting the enum goes through the native VR logic. The cast from the managed DcmEVR to the native enum relies on both enums having the same numeric values. A test should construct a DcmVR from several EVR values, read each one back through the existing getter, and dispose the object cleanly.